Worker diagnostic event codes are scattered as bare numeric literals across the bridge. The source adapter uses 360 and 361, the status server uses 330, and composition and host exit use 300, 321 and 340. Nothing ties a number to its meaning, so a typo or a later renumbering can silently split one event class into two. That breaks log filtering and alerting. I want every diagnostic call site to refer to named, centrally defined event codes, so each code's meaning lives in one place and the emitted numbers stay consistent.

In the source adapter's cycle loop, a successful send writes a diagnostic with the literal 360u at level 4. A revoked source, a cycle fault and a recompose failure all write 361u at level 2. The same pattern repeats elsewhere: 330 for the status pipe failure, 300u for composition, and 321u or 340u for host exit and stop requests. Each call site repeats the number on its own. The cause is simply that no shared vocabulary exists for these codes.

I'll give WorkerDiagnostic named constants and replace the literals with them. That means SourceState and SourceHold here, and StatusServer, Composition, Hold and Stop elsewhere. Placing the names on WorkerDiagnostic itself keeps them next to Write, which is where callers already look. I'm not introducing an enum because Write takes the code as a number today, and the sites pass either an int or a uint literal. Plain constants of Write's parameter type change no call semantics. The level arguments and message codes such as S1_BATCH_OK and S1_CYCLE_FAULT stay as they are. Only the event-code argument changes.

The main risk is a constant carrying the wrong value. SourceState must be 360 and SourceHold must be 361 so existing log consumers see identical output. The other constants must match 330, 300, 321 and 340. Some comments still quote the raw numbers, such as the health exit note citing 321 and 340, so I should check those stay accurate. A test should pin each constant to its current numeric value, and it should check that a source fault still emits 361 with level 2.